After one of the transactional formula save or delete operations runs, the BLL object's shared formula data-access objects stay tied to that operation's connection and transaction. Later calls on the same BLL object can then fail or run outside any live connection. Each transactional operation should leave the BLL object usable for further calls.

In both methods, the code opens a connection, begins a transaction and builds a BaseDalEntity with IsOpenConnection set to false. It then calls SetDALConfig on `dal` and `cellDal`, which are not declared in those blocks and so are probably class-level fields. That setting rewrites the shared objects and is never undone. Once the finally block closes the connection, those fields still point at a closed connection and a finished transaction. The next plain query or save through this BLL instance inherits that stale configuration. I plan to declare a fresh SB_FORMULADAL and SB_FORMULACELLDAL as locals inside each transactional block. The transaction then binds only to objects that die with the method, and the fields are never touched.

I prefer this to saving and restoring the configuration in finally, which is how another BLL file handles the same problem, because there is nothing to forget to put back. One catch is that the locals shadow the fields. Any helper called inside these blocks that reaches the field `dal` would run outside the transaction, so I still need to check that. The other BLL classes with the same pattern need the same treatment. A test should run a formula delete or save and then a normal read on the same BLL instance, and confirm the read still succeeds.